In the stock statement screen, opening the column search window from either grid can crash with a null reference when the grid has no current cell, for example when it is empty or nothing is selected. The column search should open normally in that situation.

Both grids, dataGridView1 and dataGridView2, have a handler that builds a frmColumnsSearch. It sets enable_replace, lblColName, dgv and col from the clicked column, and it copies dataGridView.CurrentCell.RowIndex into frm.selectedRow. CurrentCell can be null when the grid has no rows or no cell is focused. In that case the property access throws, and the search window never opens. Everything else the handler sets on the form comes from e.ColumnIndex, the grid itself or a constant, so that row index is the only value that depends on a current cell.

The smallest fix is to set selectedRow only when CurrentCell is not null and otherwise leave the form's default. I'd rather not pick an arbitrary row such as 0, because with an empty grid there is no row to point at. Returning early would stop the search from opening at all, which isn't wanted either. I should still check how frmColumnsSearch handles selectedRow when it was never assigned. A test should open the search on an empty grid and on a grid with no selection, check that nothing throws, and check that a grid with a selected cell still passes that row through.